The product screen shows the wrong additional fields and can add the wrong material. When a product code is typed, the fields list includes null/zero-product fields from other tables such as Producao, not just this table's. Also, closing the raw-material picker without choosing can still add a previously selected material to the bill of materials. Both should be fixed.

The query built when TxtCodigo has text reads as Tabella = x AND idProduto = code OR idproduto IS NULL OR idproduto = 0. Because AND binds tighter than OR, the null/zero branches ignore Tabella. Every generic field in dadosAdd comes back, including those of other tables like Producao. Wrapping the three idProduto conditions in parentheses keeps the intended meaning: this table's rows, either for the code or generic. The branch without a code already filters only by Tabella and stays as it is. A test should insert a Producao field with no idProduto and assert it has no row in C1F3 after a code is entered.

For the composition picker, the code shows FrmMateriaPrima as a dialog and then adds vMateriaPrimaSel if it is greater than 0. That global keeps its value from earlier picks, so a dialog closed without a choice adds a stale material. Resetting it to 0 just before ShowDialog matches how the check reads. A test should close the picker and assert the composition row count is unchanged. The raw-material search form probably has the same issue: it resets vProdutoSel instead of vMateriaPrimaSel, so it needs the same fix.